The survey repository no longer builds, because the shared enum of survey states is now called `SurveyStatus` and no longer `SurveyStatusType`. The repository should compile against the current enum and keep doing what it does today: pull and read only to-do surveys for the signed-in user, and pick the next to-do survey while skipping deleted ones and the current one.

Three filters in this repository still compare `x.SurveyStatus` with `SurveyStatusType.Todo`. One is the per-user pull query, which goes into `LocalTable.PullAsync` under the name "Surveys {userId}" and then into `ReadAsync`. The other two are the `GetAll` predicates used to pick the next survey, with or without `currentSurveyId`. The enum type was renamed to match the `Survey.SurveyStatus` property, so these references no longer resolve. The fix is to point them at `SurveyStatus.Todo` and nothing more. I keep the query name as it is so each user's incremental-pull state carries on, and I don't add any mapping layer.

Using the same name for the property and its type is allowed in C#, and inside these lambdas `SurveyStatus.Todo` should still bind to the type. I'll confirm that against the `Quavero.Enum` namespace, which already clashes with `System.Enum` in another file. Other code that references `SurveyStatusType` also needs a look. A test should check that only non-deleted `Todo` surveys come back and that `currentSurveyId` is excluded.